If the app is sent to the background while the stage-clear screen is up, the pause panel opens. Pressing Resume on it then unpauses the game underneath the clear screen. Resume should only undo a pause that the pause panel itself brought on. A game that was already paused should stay paused, while a normal app pause still resumes.

Today `PanelPause.OnAfterClosing` calls `GameManager.Instance.GameResume()` whenever `G.isPaused` is true. It cannot tell whether the game was already paused before the panel appeared. At stage clear the game is probably already paused, so closing the pause panel wrongly restarts it. I could make the panel look for a `PanelStageClear`, but that fixes only one case. Instead I'll have `GamePause` record the prior `G.isPaused` in a read-only `wasPaused` property. The panel, when it opens, takes the opposite of that as its own resume flag and also handles a null `GameManager`. It then resumes on close only when that flag is set. One thing still needs a look: `GamePause` is called under a condition when the panel opens, so `wasPaused` may be left over from an earlier call.

The new test builds a clear by spawning two level-2 units, presumably so they merge. It runs past the clear, sends an app pause, clicks `btnResume`, and asserts the clear panel remains and `G.isPaused` stays true. The existing app-pause test should also click Resume and assert `G.isPaused` goes false, so the ordinary path still unpauses.